Users in user group 5 should see the button for deleting confirmations on the order list page, but it never appears for anyone. They currently have no way to reach that function from the page.

On the order list page's setup path, the code first checks GLOBAL.IsBelongsToUserGroup(cur_user.UserID, 5) and sets Button_DeleteConfirms.Visible to true. Right after that, a blanket statement hides the controller controls: CheckBox_Admin, CheckBox_Status, CheckBox_Category, AdminList, StatusList, CategoryList, Button_SetAttributes and Button_DeleteConfirms. Because that reset runs last, it cancels the group-5 grant every time, so the button is always hidden.

The fix is to reorder so the defaults come first and the specific grant follows. I prefer this to dropping Button_DeleteConfirms from the blanket statement, because the reset stays a single place that defines everything as hidden by default. Whatever grants the other controller controls later probably needs a look too. A test should check both cases: the button is visible for a user in group 5 and hidden for a user outside it, while the other controller controls stay hidden in both.